The dialog-service icon and option values are being renamed to the standard names. Warn becomes Warning, Asterisk becomes Information, StopSign becomes Error, QuestionMark becomes Question, and OKOnly becomes OK. Call sites in this control still use the old icon name and need to match, so the project builds and the dialogs look the same.

This control asks the user to confirm an edit in two places. Each one calls LighthouseApplicationSingleton.Instance.DialogService.Present with UserInteractionOption.YesNo and UserInteractionIcon.Warn. If the user answers No, the first handler restores the editing control to the committed value and the second calls RefreshEdit on the cell's DataGridView. The icon enum now uses Warning in place of Warn. Sibling forms are moving Asterisk, StopSign, QuestionMark and OKOnly to their new names in the same sweep, so this file has to follow or it will not compile.

The change is only a rename. Warning carries the same meaning as Warn, so the prompt text, the Yes/No option and the No-branch behaviour all stay as they are. I am not adding an alias for the old name, because a partial migration would leave two spellings in use. A test that mocks the dialog service should check that both prompts request the Warning icon with YesNo, and that answering No still restores the committed value.